Our UI tests press buttons by firing their click event directly. That skips the checks a real click goes through, so a button that is inactive or not interactable still "works" in tests. Tests should click the way a player does, so they catch such buttons.

Right now the local `Click` helper and the quit-panel test call `onClick.Invoke()` on the `Button`. That runs the listeners unconditionally. A real pointer click goes through the button's own handling first, which probably refuses the press when the component isn't active or interactable. So a test could pass against a greyed-out or hidden button that a player could never use. I'd rather route through `OnPointerClick` than add my own `interactable`/`activeInHierarchy` asserts in each test. That keeps the gating logic in one place, the button itself, and every call site gets it for free.

I pass `null` for the event data because these tests have no pointer event to hand over. I still need to check that the `Button` implementation in our test environment accepts a null argument and doesn't dereference it to check which mouse button was used. The same pattern also lives in the interface, game-over and cheats test classes, so those calls switch together and the suites stay consistent. The quit test should still see `StandIn.QuitRequested` after pressing `yesButton`. Ideally one test also pins down that clicking a non-interactable button leaves its listeners unfired.